Hints misbehave in two ways. On a narrow, tall puzzle (for example 2 wide by 10 high), pressing Hint repeatedly can hit a run that doesn't fit and raise an exception instead of quietly skipping it. Also, hints are invisible to Undo: after using hints the Undo button stays off, and undoing a later stroke doesn't land back on the hinted board. Hints should never crash, and Undo should treat a hint like any other move.

In the hint service, the guard against runs longer than the line compares a Column hint's amount with the grid height and a Row hint's amount with the width. That is backwards for how the field is laid out: a column run extends along x. On a 2x10 puzzle, a run longer than the width of 2 gets through the guard and probably indexes past the grid. I'll swap the two comparisons, so Column is checked against width and Row against height, and leave the skip-and-log path as it is. Separately, applying a hint builds a new save from the field and saves it, but never records anything in the undo history. I'll inject IMoveBack and push the new grid with AddActionToHistory before saving. This reuses the history the strokes already use, rather than building a separate undo path for hints.

In the tests, one creates a "Tall" 2x10 custom puzzle through the editor, opens a level, hides lines, and presses Hint ten times. It checks that no "Exception" shows up and that the hint amount reads 0 at the end. The other plays Level_2, takes two hints, and checks that Undo is now interactable. It then snapshots every cell's colour, taps the first empty cell, presses Undo, and expects exactly the hinted board back, rather than an earlier one or a partly reverted one.